Callers of the static helpers in DravoNia.Utility, such as FirstNotNull on an IList and the FindOffset lookups on a sorted double array, have to name the utility class every time. This makes call sites noisy. They should be callable as instance-style extension methods on those types.

Today FirstNotNull(IList regions) and both FindOffset overloads (array, val, clamp) and (array, val) are plain public static methods in the utility class. They can only be called by naming the class. The behaviour is fine. Only the calling form is awkward. I want to add the this modifier to the first parameter so they become extension methods, while keeping the bodies untouched. This is the smallest change, and existing static-style calls still compile, because extension methods stay ordinary static methods. The enclosing class must be a static, non-generic, top-level class for this to compile, so I need to check how it is declared.

The null handling stays the same either way. FindOffset already checks array == null. FirstNotNull relies on its callers, because a foreach over a null list throws. Calling regions.FirstNotNull() on a null reference still reaches the method rather than failing at the call. Other files that want the new syntax need a using for DravoNia.Utility. A test should call both forms and check that the results are identical, including FindOffset returning -1 for an empty array.